When settings load at startup, the binary settings file is turned back into objects of whatever types it names. A damaged or edited file can therefore make the loader create arbitrary classes. Loading should accept only the types the settings really use, and anything else should be rejected with a clear error instead of being built.

Right now `Load` creates a `BinaryFormatter` with no binder. It reads either the new or the old settings file, depending on `ConvertState`, and deserializes a `Hashtable` from it. Nothing limits which types the stream may resolve to. I want to put a custom `SerializationBinder` on the formatter. It resolves each requested type with `Type.GetType(typeName + ", " + assemblyName, false)` and returns it only if it is on a short allow list or comes from our own assembly. The allow list is `Hashtable`, `Queue<string>` (the recent-files list), string and object arrays, `string`, `int`, `bool` and `long`, plus `DateTime`. Anything else gets a `SerializationException` that names the type. Allowing our own assembly as a whole is simpler than listing each settings class or enum by hand.

I pick a binder instead of replacing the format, because existing user files and the old-file conversion path must still load. Because the binder sits on the one formatter, both the new and old filenames go through it. I still need to check how `Load` handles exceptions today. A rejected type should probably fall back to defaults rather than crash. Tests should load a normal settings file, including the old-format file and recent files, without error. A stream that contains a type outside the list should fail with that exception.